The box plot's third quartile (Q3) comes out wrong for many sample sizes. It is set from a position derived from Q1 rather than from the data size, so it can land far from the 75% point. Q3 needs to reflect the actual upper quartile.

Right now the Q3 position, _q3_idx, is three times _q1_idx. Because _q1_idx has already been rounded down to an integer, multiplying it by three compounds that truncation. Q3 then drifts below the 75% position of NodeList. For some counts it can land several elements low, which skews the box and the IQR that follows from it. The fix is to compute the index directly as NodeList.Count * 3 / 4. Integer division then truncates once, at the right scale, instead of scaling an already-truncated value.

The rest stays as it is. The existing guard still applies: when _q3_idx + 1 reaches the list length, Q3 is that single element, and otherwise it is the rounded midpoint of two neighbours. I should check whether the Q1 index has a similar issue, and whether the list is sorted before this point. A test should use lists whose count is not a multiple of four, such as 5, 7 or 10 items. It should assert Q3 against hand-computed values and cover very small lists, where the guard path is taken.